Debug mode in the installer currently turns on only if Shift and Ctrl are held while moving to the next page or closing a message. That is awkward to do, easy to trigger by accident, and impossible when the installer is started by another program. Debug mode should instead turn on when a `debug_install_path.ini` file sits beside the program, or when the installer is started with `/d`. Today a bare `/d` is indistinguishable from a missing key, so switches with no value must be recognisable. The upcoming update-check flow also needs a set of shared helpers.

Right now `CheckDebugMode` sets `DebugMode` only when it is still false and `WinCtrl.IsShiftKeyPressed()` and `WinCtrl.IsCtrlKeyPressed()` are both true. It therefore depends on keyboard state at whatever moment a page or message calls it. I want two triggers that do not depend on timing. The parameterless check looks for `debug_install_path.ini` in `AppDomain.CurrentDomain.BaseDirectory`. A new overload takes the parsed command line and reacts to the `d` key. Both keep the "only if not already on" guard and log the start through `Log.InstallStep`. The overload's message names `/d` so the log shows which trigger fired.

The `/d` trigger exposes a gap in `ParseCommandLine`. The loop runs to `args.Length - 1` and assigns a value only when the next argument is not itself a key. A trailing `/d`, or `/d` followed by another key, therefore stays at `string.Empty`, which is exactly what an absent key looks like. I considered a separate set of value-less switches, or a bool dictionary, but that would change the return type every caller uses. I'll keep `Dictionary<string, string>` and give a present-but-valueless key the value null. Absent keys stay `string.Empty`. The loop now runs over every argument. When a key matches, it takes the next argument only if one exists and is not a key, and otherwise stores null. The doc comment has to say that.

Given those values, the debug overload tests `!= string.Empty`. That covers both a bare `/d` (null) and `/d something` (a value). It relies on `d` being among the keys passed to the parser, because the indexer throws for unknown keys. I still need to check that every call site includes it. Existing callers that compared a value against `string.Empty` to mean "given" now see null for bare keys, and those callers need a look too.

The update flow needs several helpers, and I'm putting them alongside the existing registry helpers. They read and write an `InstallerDir` value under `RegRoot` and name the installer module. They map a `ProductShape` to its startup program and return empty for shapes without one. They find the installed main program's licence through `LoadInstalledProductInfo`. They drop a data list entirely, as null, when the licence's `DataShapes` lacks the shape. They remove versions that are not newer than the last installed one, and this helper tolerates a null list. They also supply a comparer ordering data by `CompareVer`.

There is also a per-product `UpdateInfo_<shape>.json` in the install folder. Loading it remembers both the path and the contents, so later saves of the next check day and deletion of the file work on the same file. Saving or removing therefore has to follow a load. A missing file is a successful load with null info. IO and JSON errors are logged and return false. Downloading the new-feature notes filters them by product shape and falls back to an empty list on web or JSON errors.

Tests should check the parser precisely. In a mixed argument list, bare `/d` and a value-less key come back null, absent keys stay empty, and paired keys keep their values, in both the newer and older forms the caller uses. For debug mode, the tests should show that a command line without `/d` leaves it off and one ending in `/d` turns it on. With the flag reset, the parameterless check should stay off until the ini file exists and turn on once it does. The tests then need to delete the file and reset the property so other tests are not affected.